The chat view's private fields are named in lower camel case, while the rest of the class, including `Random` and `ChatPanel`, uses Pascal case. The field holding the outer stack layout is also called `content`, which differs from the inherited `Content` property only by one letter's case. That makes the code easy to misread. I want this class's private fields named to match the project's Pascal-case style, with names that cannot be confused with existing members. The view must behave exactly as it does today: headers, footers, options, cancel and scrolling all unchanged.

ChatView keeps two private fields. The first, `content`, is the outer StackLayout that wraps `ChatPanel`. It is assigned to `Content` in the constructor, and headers are inserted before `ChatPanel` and footers appended after it. `ScrollToBottom` also uses it, scrolling to `content.Height - Height`, clamped at zero. The second, `optionsView`, holds the WrapLayout of option buttons while they are displayed. Several places read it: the button click guard checks that the options are still showing and still contain that button, `CancelUserAction` returns early when it is null, `RemoveOptions` takes the view out of `ChatPanel` and clears it, and the trailing-removal count excludes the options view from the number it returns. These are the only two fields that break the Pascal-case naming used by `Random` and `ChatPanel`.

The obvious fix is to capitalise each name, but that fails for `content`. Written as `Content`, it would collide with the `Content` property the view inherits and already assigns in the constructor. So it needs a name that says what it is, and `ContentLayout` fits: it is the StackLayout behind `Content`. BrandedButton meets the same kind of clash with its public `LogoIcon` and `Text` properties and settles on the same pattern. Its layout becomes `ContentLayout` too, so the two classes match. `optionsView` has no such conflict, so it simply becomes `OptionsView`. That name matches no member in this file, although it reads like a type name, which is acceptable under this convention.

This is a pure rename, so every use has to move together. That means the constructor, `AddHeader`, `AddFooter` and `ScrollToBottom` for the layout. For the options, it means the click guard with its cast to `Layout<View>`, `CancelUserAction`, `RemoveOptions`, the assignment in the options method, and the `Sum` lambda in the trailing-removal method. If any one is missed, the build breaks rather than the behaviour changing, so the compiler catches omissions. Both fields are private, so no caller outside the class depends on these names. Subclasses cannot see them either, so no other part of the project needs changes because of this file.

The logic needs care to stay exactly as it is. The click guard must still return when `OptionsView` is null or no longer contains the button. That is what stops a second tap, or a tap after a cancel, from adding a duplicate user speech. The `Sum` must still count a SimpleBotSpeechPanel by its child count, the options view as zero, and anything else as one. `ScrollToBottom` must still clamp at zero when the layout is shorter than the view. I should not reorder anything or simplify the conditions while touching these lines.

Nothing functional changes here, so the check is that the project compiles and existing chat behaviour still holds. A useful test would show options, tap one, then tap another stale button and confirm only one user speech appears. It should also confirm that `CancelUserAction` with no options showing does nothing, and that removing trailing children that include the options view does not count it.